The Keyword passed to the report list endpoints for forms three, four and seven is lower-cased and then ignored, so a search returns every row. Searching should narrow the list to rows whose river basin name contains the keyword, ignoring case.

In the list services for these forms, GetAll lower-cases Keyword inside the non-empty check but never applies it to the query. The count and the page are therefore taken over everything. The existing test even says the list "filters on nothing" and has to pick the saved row out of the whole list. The fix is to add a Where on LuuVucSong.ToLower().Contains(keyword) inside that same block, before the count, so the total matches what is filtered. Lower-casing both sides fits the keyword that is already being lower-cased. A null LuuVucSong probably needs a look. The ethnic service has a related gap: totalRecords stays 0, so I'll assign it from the query's count.

For the form-seven test, I'll fix the comment to say it filters on the basin name. I'll save a second row, "Sông Đà" with a fresh tag, and then assert that searching with the upper-cased original tag returns only the saved row. That checks both the filtering and the case-insensitivity.